When reading or writing APC1700 words over TCP, the 5-second receive timeout is unreliable. A request can hang forever waiting for a reply that never comes. It can also give up immediately because a timeout from an earlier request is still in effect. Each TCP request should get its own fresh 5-second window before it is treated as timed out.

In the TCP branches of the read and write routines, the code sends the request with Common.TCPClient.WriteAsyncData and then sets Tmr_Rxd.Interval to 5000. It then spins in a DoEvents loop until Tmr_Rxd_Flag becomes true or TCPClient.ReadSuccess is seen. Nothing resets the flag or starts the timer at that point. If Tmr_Rxd_Flag is still true from a previous timeout, the loop exits at once and the request looks like it failed. If the timer is not already running, setting the interval alone probably never raises the tick, so the flag never flips and a dead connection blocks forever. The comment above the first call already states the intent: the wait ends on ReadSuccess or on Tmr_Rxd_Flag with a 5000 ms interval. The code just doesn't set that up.

The fix is to clear Tmr_Rxd_Flag, set the interval, and enable Tmr_Rxd right after each WriteAsyncData call, in all three TCP wait loops. I'm keeping the existing timer-and-flag mechanism rather than adding a stopwatch or a different timeout scheme, because the serial paths and the tick handler probably already rely on it. I still need to check the Tmr_Rxd tick handler and the loop exits, to confirm the timer is disabled after a success or a timeout so it doesn't fire into the next request. A test should cover two cases: a TCP request with no reply ends after roughly 5 seconds, and a request made right after a timed-out one still waits for its own reply.